Two tutorial lessons misbehave when the player wins them faster than expected. If the missile lesson's enemy dies from gun and missile fire before the lesson's pointing hand is due, the hand probably still shows up afterwards, pointing at a lesson that is already over. If the fire lesson's enemy dies while that lesson's hint is still sliding in, the hint probably stays on screen instead of leaving. A won lesson should leave nothing behind, however early it is won, so quick players are not shown stale prompts.

Both lessons seem to start their on-screen help on a delay or an animation: the missile hand after a pause, the fire hint as a slide-in. The lesson end likely only tears down what is already visible. A hand that has not appeared yet, or a hint still moving in, then probably outlives the lesson. The hand may be scheduled without checking whether aiMissileLead has died, and the hint's hide may be overridden when the slide-in finishes. I still need to look at the lesson code to confirm which. I would rather have the scheduled hand and the finished slide-in check whether the lesson is still running than try to cancel every pending timer. The check covers both the "not yet shown" and the "mid-animation" cases.

To reach these states reliably I want a shared start: begin a fresh run, mark the walk and rotate lessons as done, then restart Play with saved data kept, so the game opens on the gun lesson. From there I hold the bullet button until aiGunLead dies and click missiles until aiMissileLead dies, up to 90 clicks.

The missile test should pin that the lesson is saved and no MissileHand exists right away, and that still none exists after 4 more seconds. That catches a hand arriving late. The fire test waits, up to 400 steps of 0.1 seconds, until the missile lesson is saved. It then kills aiFireLead. After 1.5 seconds it checks the hint reads Fire, and after 2 more seconds it checks the UIHintPanel has slid back to a local y of 120. Both tests end with NoErrors.